Pressing an idle intercom once does nothing. The first press only starts a 1000 ms delay and never asks for a connection, so the user has to press again to actually connect. A single press on an idle intercom should request its connection straight away.

Inside the RunOnGatewayQueue callback, an Idle press with no pending `_delay` only assigns `TaskFactory.Delay(1000 ms)` and stops there. Because of the else-if chain it never sends anything. Only a later press finds `_delay` set and chains `OnConnectionStrategyInvoke` onto it, and that continuation then clears the delay. So the first press is silently lost.

I want the first press to still start the delay, so that a quick following press gets spaced out behind it. It should also go down the same path as a press with no pending delay, which is probably the existing else branch that sends the request at once. I can't simply turn the else-if into a separate `if (_delay != null)`: the new delay I just assigned would make the first press chain its own request behind itself. So I capture `_delay` as `pendingDelay` before touching it and branch on that snapshot. A press that arrives while a delay is pending still chains after that delay, off the gateway queue as before.

A test should build the view model with fakes. It should make the gateway run the callback inline and make Delay return a task that never completes. After one Idle press in Standard mode, it should check that `OnConnectionStrategyInvoke` was called exactly once.